In the timer script, two names are unclear. The typewriter effect for the instructions text uses a toggle named `lol`, and the `TimerActive` setter takes a parameter named `daBool`. Neither says what it means. These should get descriptive names so the code reads clearly, with no change in behaviour.

The coroutine that types out the instructions reveals one character at a time and waits 0.015 seconds between characters. A boolean flips after each character, and the blip sound plays only when that boolean is true. The comment explains that this halves the sound rate. The boolean is called `lol`, so a reader has to trace the logic to find out it means "play the blip on this character". I'm renaming it `blipNext`. It still starts false and is still toggled after each check, so the blip still lands on every other character, beginning with the second. `TimerActive(bool daBool)` only assigns its argument to `timerActive`, so `active` is the natural name for that parameter.

Both renames are local. One is a local variable and the other is a parameter name. C# callers pass this argument positionally unless they use a named argument. A quick search for `daBool:` is still needed before I call this done. The public method name `TimerActive` stays the same, so callers elsewhere, probably including UnityEvent or SendMessage hookups, are unaffected. No test is really needed. At most, I'd check that the blip cadence and the timer toggle behave exactly as before.